A memory block's availability check can approve a request that the allocation then overruns. The check compares the raw size, but allocation rounds the size up and some memory types add alignment or state padding. This lets buffers be placed past the end of a block. I want the check to agree with what allocation actually uses, and an allocation that does not fit to fail clearly without consuming the block.

Right now `CheckAvailability` tests `usedBlock + size <= this.size` on the unrounded size. `AllocateMemory` then rounds up, by up to three words for the multiple-of-4 case, and takes more for types that need further alignment. One branch rounds to a multiple of 8. `ExtraPrecisionState` adds `NoOfStateDM` of padding on top. Neither typed path checks the block limit before advancing `usedBlock`, so a request near the end of a block gets an address past it. I'll make `CheckAvailability` round to a multiple of 4 exactly as `AllocateMemory` does. It only receives a size, not the memory type, so it cannot know about the 8-alignment or state padding. For those, `AllocateMemory` itself has to check the final `newSize` against `this.size`. When the request does not fit, it should leave `usedBlock` untouched and return 0. In the 8-aligned branch, that relies on `retAllocAddress` still being 0 when the assignment is skipped, which I should confirm. The extra-precision branch sets the address before padding, so it must reset it to 0 explicitly.

The callers that call `CheckAvailability` and then `AllocateMemory` should treat address 0 as failure and only set `ib.Size` when the address is nonzero, so the existing failed-allocation reporting takes over. Using 0 as the sentinel assumes no block legitimately hands out address 0; that's worth checking. Tests should cover several cases. A size that fits raw but not rounded is rejected by the check. An 8-aligned request at the block edge returns 0 with `usedBlock` unchanged. An extra-precision request whose padding overflows returns 0. In all of these, the caller leaves `Size` at 0.